The user verification status model has a misspelled property, `IsUseroOptionalStepCompleted`, which should read `IsUserOptionalStepCompleted`. The typo makes the code harder to read and search. It should be renamed everywhere it is used, with no change in behaviour.

The `UserVerificationStatus` model declares `IsUseroOptionalStepCompleted` next to the correctly spelled `IsOwnerOptionalStepCompleted`. The status loader sets it to true for guests. Otherwise it sets it to `!required.Any(x => x)`. In this view model, two subscriptions to `GetUserDocumentsStatusCommand` read it. One combines it with `IsGetApprovedClosed` to drive `IsGetApprovedVisible`. The other drives `IsGetApprovedCloseButtonVisible` directly. Both compare it with `== false`.

I am doing a straight rename, not an alias or a wrapper property, because a second name for the same flag would only add confusion. Both selectors, the model declaration and both initializers need the new name, or the build breaks. The visibility logic stays as it is. I should still search for other uses outside C# code, such as XAML bindings, serialization or persisted keys, which the compiler would not catch. Tests should confirm that the visibility properties behave as before for guest, completed and pending states.